When a gains-setup save is reloaded, custom profiles can be lost. The case is a save made under TM59 2017 while the panel first shows a different version. Reopening the panel should keep the saved 2017 version and every profile the user marked as custom. Validating a sheet whose name cell is empty should also report the error, not crash.

Initialise reads the previous ReoGrid save into a throwaway control only to fill MainTBD, and that load probably sets tsVersion's selection to match the saved version. Because TsVersion_SelectedIndexChanged stays subscribed the whole time, the change of index looks like a user switching versions. The handler then probably resets the version-dependent profile data, and a custom profile such as "Mine" comes back with CustomProfile false. My fix is to unsubscribe the handler before the try block and subscribe it again after the catch, before readInControl is disposed. That way the handler is back even when the import fails and the error box is shown. A guard flag checked inside the handler would also work, but detaching the event is local and leaves the handler unchanged. I still need to check that nothing else the handler does (label or config updates) is needed during the load.

In validation, sheet[i, 1].ToString() throws when the cell is null. Convert.ToString gives an empty string there instead. The test should save under 2017 with a custom occupancy profile, load it in a second panel, and assert that TM59Config.Version is V2017 and that the profile is still custom.